Printing a transaction document breaks now that an address's type is a related record instead of a plain text field. The printers pick a firm's contact or permanent address by the type's name. For the receiver and provider firms loaded in this code, that type is never filled in. So no address matches, and the footer line that upper-cases the contact address's city can fail outright. The firms loaded for a transaction should carry their address types, so the printed header, footer and client details come out correctly again.

Two places here load the receiver and provider TransactionEntity for a new transaction. Each includes TransactionCategory, the firm's Addresses and the firm's Contacts, but nothing below Addresses. The printing code now matches addresses with `AddressType?.TypeName` against the contact-address and permanent-address names. If the AddressType navigation is not loaded, and I don't expect EF to fill it lazily here, every comparison sees null and no address matches. Then `FirstOrDefault(...).City.ToUpper()` for the footer, and the client Address_/City/State/ZipCode reads, dereference null. The other lookups just print empty.

The direct fix is to extend each firm-address include with `.ThenInclude(a => a.AddressType)`, so the type comes back in the same query. I prefer that to loading address types separately or turning on lazy loading, because the entity is handed on to the printer and the firm is used after this query. The data has to be complete at that point. All four queries need it, the receiver and provider in both methods, or one side of the document would still come out blank. I also want to drop the `BMS_WPF.TRNasactionView` import, whose spelling looks wrong. BMS_WPF.TransactionView is already imported, and I probably need to check that nothing else in the file relies on the other one.

Person entities and firms without a TransEntityByFirm are not touched by this include. An address that has no type at all still never matches, because of the null-conditional. A firm that has no contact address at all still fails at the footer's City.ToUpper(), since nothing there checks for null. A test should load a transaction whose firm has a typed contact address and check that AddressType is populated on both receiver and provider. It should also check that the footer city and client address fields come out from it.